Entity reference properties such as Customer, Agreement, Technology and Equipment have to cast whatever the reference lookup returns to the right type. This clutters every accessor, and a mismatch between the collection passed in and the property type only shows up at runtime. The lookups should hand back the correct type directly, so these casts can go.

Today each getter calls GetReference with a key column such as "id_customer", "pin", "id_technology" or "id_equipment", plus the collection to search, for example the HelpDeskApplication's Customers or Technology.Equipments. It then casts the result to the property type. The collection already fixes the element type, so the cast adds nothing. It only moves a type error from compile time to runtime. I plan to make the reference lookup infer its return type from the collection it is given. Each getter then returns GetReference's result as is. The alternative is to keep the casts and only tidy the call sites, but that leaves the unchecked conversion in place.

Equipment keeps its null guard. It is looked up among the current Technology's equipments, so it must still read as null when Technology is null. The same cast removal applies to other entities' getters, such as AgreementGroup and Employee. It also applies to the (object) casts on DateTime setters and to the logon form's Application. Those setters probably need a typed SetValue overload so they no longer fall back to the untyped one, and that still needs a look. A test should check that each property returns the referenced entity of the right type, that it returns null when the key is unset, and that Equipment is null without a Technology.